The camera test module does not start and cannot run its functional test. Nothing initializes the module when it loads. Functions registered to run at unload or exit are never called or freed. The allocation and free entry points are not bound to anything. There is no code to actually run the camera tests.

The wanted outcome:
- The module initializes on first use.
- On domain unload and process exit, it runs its registered exit functions, last registered first, and then releases its lock.
- The host can run `Example TESTID [TESTDATA]`. Test 0 checks a given number of frames and test 1 is the IR test, which runs until "stop".
- "cancel" ends either test and reports a cancel result.

Right now the two app-domain exit table fields are typed as pointers to function pointers. The process-wide table pair, the progress flags, the user count, the startup state, and the cancel and IR-stop flags do not exist. The externs `@new` and `zq` carry only `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig`, with no import, so nothing binds them. There is no static constructor, so `Initialize` never runs. There are also no exit callbacks, lock helpers, container destructors or test body.

I will type every exit table field as plain `void*`. `EncodePointer` and `DecodePointer` take and return `void*`. I want one `RunExitTable(ref void* begin, ref void* end)` to serve both the app-domain pair and the process pair (`qy`, `rc`), and a single ref parameter type makes that possible. Keeping the typed function-pointer fields would force casts at every call site and a second walker.

`RunExitTable` does the following:
- It decodes `begin` and returns at once if the table is null. In that case `TerminateLock` is not reached.
- It decodes `end` and steps backwards while the entry is still at or above `first`, decoding and calling each entry. This gives last-registered-first order.
- In a `finally` it frees the block with `Marshal.FreeHGlobal`, nulls both fields and calls `TerminateLock`. A throwing exit function therefore still leaves the table freed.

That free only holds if the tables are allocated with `AllocHGlobal`. The allocating side, probably `_initatexit_app_domain` and `_initatexit_m`, still needs a look.

For memory, I will bind `@new` to msvcrt `malloc` and `zq` to msvcrt `free`. The destructors need to pair with them:
- `tg` walks the list nodes from the head's next pointer until it returns to the head, frees each node, then frees the head.
- `vf` frees the first pointer of a three-pointer vector block and zeroes all three. `tn` and `ve` route through it.

The lock object is held as a GCHandle stored in `lockHandle`. `zd` frees it and nulls the field. How `GetLockHandle` reports "no handle" needs checking.

`vl` counts up to `_Count` complete UTF-8 sequences and returns the bytes consumed. A continuation byte as a lead, a truncated tail, or a bad continuation byte stops the count.

For `RunFunctionalTest`, the branches are:
- Test 0 needs `testData` parsing to a positive frame count, otherwise it returns Fail.
- Test 1 clears `g_bStopIRTest` and loops until the flag is set.
- Any other id returns NotSupported.
- If the camera does not open, the result is Fail.
- `_cancel` is checked before each read and returns Cancel.

A frame counts as flat when it is null or its brightest pixel does not exceed its darkest. A flat frame fails test 0 at once. The IR test simply carries on and passes if it ever sees a non-flat frame. The camera is released in a `finally` whichever way the loop exits. The `Camera` open, read and release calls need checking against the camera wrapper.

Other pieces change alongside this:
- The `b` namespace types `Progress`, `ModuleUninitializer` and `LanguageSupport`, and the `__scrt_native_startup_state` and `TestResult` enums.
- The `Example` host, which maps "stop" to `StopIRTest` and "cancel" to `SetCancel`.
- `Initialize`, `DomainUnload` and `Cleanup`, which have to agree with the new fields and with `qh` as the count of users of the process table.

The tests should pin down the following:
- After startup both tables exist.
- Two app-domain entries and one process entry run as "second first process" on unload.
- Both tables and the lock are gone afterwards and come back after a restart.
- With a second user counted in `qh`, unload frees only the app-domain table. `Cleanup` frees the process table and clears `qg`.
- Enter and exit work while the lock is held, and the lock goes away with its last reference.
- The test body returns Fail for bad frame counts and NotSupported for unknown ids, honours cancel, and stops the IR test on request.